When a direction is started with an index that has no path, or when its resource fails to load, the coroutine just stops. The end-of-direction handling never runs, so whatever waits for the direction to finish can hang. Both cases should finish the direction the normal way.

Right now the coroutine clears Reserved, looks up the path with GetPath(index) and sets isStart from whether a path exists. If there is no path, it falls through and exits with isStart false. If the load comes back with a null operation, it logs the "FAIL! load" error, sets isStart to false and breaks out. In both cases the coroutine ends quietly. OnEnd, which is probably what normally wraps up the direction and notifies listeners, is never called. Callers waiting on completion are left waiting.

I'll call OnEnd in the load-failure path, where isStart = false is today. I'll also add an else branch for the no-path case that calls OnEnd. I'm assuming OnEnd clears isStart itself. That still needs checking: if it doesn't, the failure path would leave isStart true, and I'd keep the assignment. I also want to confirm OnEnd is safe to call before anything has been instantiated. The comment should say the direction ends, not just the coroutine. Tests should cover a null path and a failed load, and check that the end notification fires exactly once in each.